The screen that builds the weld data list looks up mode, method, material, gas, wire size, creep start, hot start, crater fill and synergy through a separate weld-data-type enumeration. The rest of the Arcitec code is moving to a single set of attribute identifiers. Because of this split, the wire-size entry is fetched with the wire-speed type, so it may describe the wrong attribute. Every data item on this screen should be identified the same way as in the rest of the Arcitec code, and wire size should resolve to the wire-size attribute.

Right now this method clears `_allDataListItems` and `_listIndexHash`, then fills nine data-info fields by calling `_arcitecManager.GetDataInfo` with members of `ArcitecManager.WeldDataType`. That enum is a second naming scheme alongside the attribute identifiers. Its names also differ from them: `Creepstart` versus `CreepStart`, `Craterfill` versus `CraterFilling`, `Synergic` versus `Synergy`. The clearest problem is `_wireSizeDataInfo`, which is looked up with `WeldDataType.WireSpeed`. Whatever that maps to, the name says wire speed while the field and its later use say wire size. That mismatch is exactly the kind of slip a duplicate enumeration invites.

The related screens are replacing `DataInfo.Index` values with `(int)ArcitecDataComponents.AttributeId.*` and passing the int to the data-info and resource lookups. I'll do the same here and call the int-keyed `GetDataInfo` with the matching `AttributeId` member for each of the nine fields. This keeps one identifier for an attribute across the data list, the combo boxes and the resource helper. I prefer this over keeping `WeldDataType` and fixing only the wire-size member, because the two enums could drift apart again. `_wireSizeDataInfo` gets `AttributeId.WireSize`. I still need to check that every remaining use of `WeldDataType` is updated, or that the enum is removed on purpose. The `DeleteSynergicLineRetValue.OK` to `Ok` rename is also spreading, so any other callers must follow.

Tests should pin down that each field here resolves to the data info whose key is the intended attribute. In particular, the wire-size entry must be the wire-size attribute and not wire speed. The new `ArcitecManagerTests` against the simulated `AW_PS1` unit probably gives me a place to check keys and limits per attribute.